The Search queries built in the model classes put the current session ID into the Exec statement with no quotes around it. When the session ID is not a plain number, the stored procedure call is malformed SQL and the search fails. Every Search should pass the session ID as a proper string literal and still send NULL when there is no session.

Right now Search() joins together "Exec " + SysDataSP + the user entry ID + "," + Utils.GetSessionValue(Sessions.SessionID), then the paging arguments (",0,1000,''") and the named filter parameters. The user entry ID is numeric, so leaving it bare is fine. The session ID is a token, though, and dropping it in raw makes SQL Server read it as an identifier or a broken token rather than a value. I'll wrap it with Utils.SingleQuotesExceptNull. It quotes the value, but a missing session still becomes a bare NULL and not the text 'NULL'. That matters because the procedures probably tell an absent session apart from an empty one. I'm not using valNull here. Its second flag controls whether quoting is skipped, and the session value can be null or non-numeric, so a small dedicated wrapper reads more clearly.

The same pattern shows up in many other models. Some call it through MyCode.Utils, some pass positional arguments and some pass @SessionID or @context_sesid. Some sit inside #if REPEAT blocks, and those need updating too so they don't drift from their generated copies. I'll also confirm the helper is reachable from both Utils paths. A test should check that a real session ID comes out single-quoted in the Exec string and that a null session comes out as an unquoted NULL.